An empty subfolder inside a Toolbox folder breaks the folder's shared description expression. Once a folder contains one, the expression I set on it can fail to be read back after reloading, its sample can go wrong, and applying the expression can fail on that empty folder. The opposite case is also wrong: a folder whose files use one expression while a subfolder uses another still reports a single agreed expression instead of "Multiple expressions defined". Empty subfolders should be ignored, and files and subfolders should have to agree, so the folder shows what it really contains.

When HasSameUserDescExpression is true, the folder's CfgUserExpression and CfgUserExprSample getters take the value from Children[0]. The existing comment admits that an empty Children list can still yield true, so that index can throw. A subtler problem is when the first child is an empty subfolder. It has no expression, so the folder takes on null and loses the expression its files hold. I read the value from the first child whose expression or sample is non-null instead. If no child has one, the folder keeps its current m_CfgUserExpression or m_DescriptionExpressionValue. That covers both the empty list and a leading empty subfolder.

Inside HasSameUserDescExpression, subfolders are compared through the fields temp_CfgUserExpression and Prevtemp_CfgUserExpression. Their baseline persists between calls and is only reset by the CfgUserExpression getter. The sample getter and the other callers of HasSameUserDescExpression can therefore compare against a stale baseline. I reset Prevtemp_CfgUserExpression to null at the start of every scan, which ties the baseline to the scan and not to whichever getter ran last. An empty subfolder can still pass its own HasSameUserDescExpression check and report a null expression. After a baseline is set, that null lands in the differing branch and marks the folder as mixed. I narrow that branch so a null subfolder expression never counts as a difference.

The remaining gap is that files and subfolders are only compared among themselves, as the existing closing comment says. A folder can therefore agree with itself while its files use one expression and a subfolder another. Before returning, I compare the files' value, desc_expr_value2, with the subfolders' baseline, and return false when both are non-null and differ. Requiring both to be non-null keeps a folder that has only files or only subfolders unaffected. I return false directly rather than setting isSameDescExpr, because nothing after that point could change the outcome.

Applying an expression has to change as well. updateBaseItems and getChildrenCnt treat any childless item as a file. updateBaseItems casts it to ToolboxFile and calls ResetSolver, and getChildrenCnt counts it as one. An empty folder would make the cast fail and would inflate the count. Both should act only when the item really is a ToolboxFile, so an empty folder is skipped.

The tests should cover two cases. The first is a Bolts folder with an empty subfolder: after saving and reloading, it should keep the expression set on it. Its sample should equal a file's sample, and a file in it should still solve to the expected description. The second is a subfolder holding a copied part with its own expression beside files with another. The subfolder should read back its own expression, and the parent should report "Multiple expressions defined".